When a template is copied, every node in the copy becomes a plain base tree node, so text and table nodes lose their kind. The frames that edit those nodes expect their own node class. Copies should keep each node's actual type.

Right now TTreeNodeData.CreateCopy always builds a new TTreeNodeData from FId. It then copies the version, page bounds and a deep clone of the node element, and recurses into the children. Any subclass that doesn't override it, such as TTreeNodeWpToolData or TTreeNodeXMLTableData, comes back as the base class. The page settings node avoids this only because it overrides the method with an almost identical copy body. The clean fix is to have the base method create an instance of GetType() through Activator.CreateInstance, passing FId, so one body serves every subclass. That lets me delete the page settings override rather than add near-duplicate overrides to each node kind.

This depends on every subclass having a public constructor that takes just the id. I still need to check each one. If a subclass carries its own fields beyond the element, it may still need an override to copy them. I'll add a test that assigns one model to another with a text node parented above a table node, then asserts via FindNodeById that each copy keeps its exact type.